Searching in the satellite is slow when many buffered texts are checked against the same query. Each check normalises the search text again, even though the query and separators rarely change between checks. Repeated searches over many entries should avoid this wasted work.

Right now Search calls NormalizeText(search) on every invocation. Search is an instance method, and it probably runs once per buffered text with the same query string, so the same normalisation repeats for every entry. The result depends on the search string and, I infer, on SeperationTester.Seperators. Hoisting the call into the callers would mean touching code outside this class. So I keep a single static memo of the last search text, the separator list it was normalised with, and the normalised result. I recompute only when either input differs.

I compare the separator list by reference. That works only if a changed setting assigns a new list, and I still need to check that nothing mutates it in place. I store the memo as one immutable Tuple and read it into a local first, so a concurrent caller never sees a mismatched pair. A null search with the initial null entry needs a look too, because if the separators are also null, the Length check would then hit a null Item3. A test should show that repeated calls give identical results, and that a separator change yields a fresh normalisation.